The password database reports success when saving fails, for example when the plain file can't be written. Loading a file that decrypts but holds a broken document still keeps the password. Callers need honest results: a failed save returns false, and only a full load keeps a password.

In the database code, `Save(TreeView, string, IStreamAlgorithm)` starts with `ret = true`. Any failure path that doesn't clear `ret` therefore still reports success. In both load paths, the password is stored in `_dbpassword` after `FillTreeView` or `FillListView` runs, whatever that fill returned. So a file that decrypts to malformed XML gives a failed load but still keeps the password. I'll start `ret` at false so that only a real success sets it, and I'll store the password only when the fill reports ok. Any branch that relies on the old `true` default probably needs to set `ret` itself, so the save paths need checking.

The tests should pin both cases. For the save, I put a directory named Passwords.xml in the temp dir so the plain write can't happen, then assert that `db.Save(tv)` is false. For the load, I write "<?xml version="1.0"?><paloma>" to Passwords.xml in the temp dir and encrypt it with `EncryptFiler.SaveToCrypto` using the real password. Then I assert that `Load` is false and that `Password` stays null.